When I choose File > New > Blank File, a new tab appears but the tab I was already on stays selected. Whatever I type, paste or save next goes into the old file, not the new one I just asked for. A new file should open as the active tab, the same way a newly opened file would. The editor is also being made to run and be tested away from Windows, so the code that walks through open tabs and Build menu items should index them the same way on every platform and runtime.

Right now mnuFileNewBlankFile_Click builds a sourcePage and adds it to tcTextToEdit.TabPages, and does nothing else. Adding a page to a TabControl does not select it, so the current tab stays current. Everything that works on "the active page", such as Cut, Paste and Save, then hits the previous file. The fix is to set tcTextToEdit.SelectedTab to the new page right after adding it. The template path in the other file needs the same line for rootTab, so both ways of creating a file behave alike. I am not going to change the sourcePage constructor to select itself, because the open-file loop also builds pages and has its own idea of which tab should end up selected.

Several loops here declare their counter As Long: the duplicate-file check in the open handler, lvErrors_SelectedIndexChanged, the close-all loop after saveSettings, updateAllPages, and the scan over mnuCompile.MenuItems. Each one indexes a collection whose indexer takes an Integer. With a Long argument the call depends on an implicit narrowing conversion, and probably on overload resolution against the string-key indexer that TabPages also has. That may not resolve the same way on every compiler and runtime. Declaring the counters As Integer matches the indexer's type and removes the doubt, and the loop bounds stay the same. The other file makes the same change to tabCounter.

The new tests open files, then set SelectedIndex and act through the editor of the selected page. A test should check that after New Blank File the new page is the SelectedTab, so edits and saves land in it. It should also check that opening an already-open file still reports "'first.z80' is already open", and that close-all still walks every tab.